Some local variables in the startup and settings code have names that don't say what they hold. In the startup path, the value read from Settings.Default.StartupKey sits in a variable called AtupKey. The two registry helpers for the online-category setting keep their flag in bUseAtob, though it is the EnableOnlineCategory value. Nearby code has the same problem with names like container2 and tmp. Anyone reading this code has to work out what each name means. I want these locals named after what they hold, with no change in behaviour.

The startup branch runs when bRunCmdLineProcess is true or ProcessCommandLine(e.Args) returns false. It reads Settings.Default.StartupKey into a local. If the string is not empty, it passes it to the main window's Navigate; otherwise it takes the else branch. The local is called AtupKey, which is unclear and does not match the setting it copies. I will call it startupKey to match the property. Only the declaration, the IsNullOrEmpty check and the Navigate argument use it, so the rename stays inside that block.

LoadOnlineCategorySettingFromRegistry starts its flag from Settings.Default.EnableOnlineCategory. It then reads the EnableOnlineCategory value from the HKCU key. If the value is an int, the flag becomes true when it equals 1 and false otherwise, and a trace line is written. If no value came back, it asks GetDefaultOnlineCategorySettingFromRegistry, passing the current flag as the default. If the final flag differs from the stored setting, it logs the override, assigns it and calls Settings.Default.Save(). The helper has the same shape against HKLM and returns the flag. Both methods call the local bUseAtob. The name hints at a different feature and hides that it is always the EnableOnlineCategory value. I will rename it bEnableOnlineCategory in both methods. That keeps the existing b prefix for booleans, as bRunCmdLineProcess does, so the naming style stays the same.

I could rename only in the method that overrides the setting and leave the helper alone. I don't want to: the two methods are read together and pass the value between them, so one name on both sides makes the hand-off clear. I also considered folding the ternary ((int)setting == 1 ? true : false) into a plain comparison while I'm in here. I'll leave it, so this stays a pure rename that is easy to review with nothing else in it. The helper's parameter, defaultValue, already reads well and stays as it is.

The renames are all method-local, so nothing outside these bodies can bind to the old names, and no signature, registry value name, or trace message format string changes. The one thing to check is that every use is caught. That includes the trace calls, where the variable is a format argument; a missed one would fail to compile rather than slip through silently. The same clean-up goes into the neighbouring code. In GetPreviousItem, container2 becomes element, since it is the container cast to FrameworkElement and used for TryFindResource. In the window sizing code, tmp becomes workingAreaHeight, since it holds Screen.PrimaryScreen.WorkingArea.Height and feeds MinHeight and Height.

Since nothing should change in behaviour, tests should pin the current results rather than anything new. An HKCU integer of 1 gives true, and any other integer gives false. A missing HKCU value falls back to the HKLM lookup, starting from the current flag. Settings are saved only when the resolved value differs from the stored one. For startup, a non-empty StartupKey is navigated to, and an empty one is not.